Several string helpers in Scriba give wrong results today. Word counts include empty pieces from repeated spaces. Joining lines cuts only one character from a CRLF newline, and it crashes on an empty array. Two equal Scriba instances hash differently, so sets and dictionaries miss matches. All three should behave correctly.

In getNumeroParole I split on a single space and count the pieces. Double spaces, or a leading or trailing space, then count as extra words. I'll drop empty entries rather than trim or collapse the input, because that handles every run of spaces in one place. The MultiLinea overload that joins strings uses AppendLine and then cuts one character off the end. On Windows that leaves a stray '\r'. With an empty array the builder's length is zero, so the Substring length becomes -1 and the call throws. I'll strip Environment.NewLine.Length characters instead and clamp at zero with Math.Max, which turns the empty case into "". I'm keeping AppendLine and not switching to string.Join with "\n" so the newline stays the platform one. On Unix that still gives "a\nb".

GetHashCode currently returns base.GetHashCode(), which is reference identity. Equals, though, treats instances with the same text as equal. Hashing Stringa brings the two into agreement. Other classes get their own GetHashCode fixes at the same time. Tests should check that a HashSet<Scriba> finds an equal instance and that MultiLinea(new string[0]) returns "".